Three reports in the registers window give wrong output. "List of Refund Claimed" repeats a dealer's refund once for every year that dealer is on file. "List of Return Filed" ignores the From/To date range, and with no year chosen it lists nothing instead of every year. "Return Due Register" appears to be affected the same way. "C Form Information" does not reliably split forms into received and not yet received by receipt date. These lists are used for follow-up with dealers, so each refund, return and form should appear exactly once and be filtered as the user asks.

I start with the refund list. Its query joins Customer to CMaster on CustomerCode alone, with `CMaster.SetoffRefund<>0` as the only filter. Customer holds one row per dealer per year, so a dealer on file for two years matches each CMaster refund row twice, and the refund prints twice. The comment above the query even says a dealer "can appear several times", which reads as an excuse for the bug, not a design. The fix is to also match `Customer.YearID = CMaster.YearID`, so each refund row pairs only with that year's Customer record. I prefer this to adding DISTINCT or grouping. Those would also merge two genuine refunds that happen to have the same amount, and they would leave the underlying join still wrong. The comment gets rewritten to say what the join now does.

The return registers are a different problem. Further down the method there is a second `if (strNodeSelect == "List of Return Filed")` block and a second "Return Due Register" block. Both run unconditionally after whatever ran earlier for those names. Each calls AddParameters and Report_Alignment again and overwrites SelectQuery, and the due register also overwrites tmpquery. The Return Filed copy pins `YearMaster.YearID` to `cmbyear.SelectedValue`. With no year chosen that matches nothing. It also never looks at the From/To dates. So whatever the earlier branches for these names do is thrown away. I'll delete both trailing blocks rather than patch them, so that each name has one definition. Before relying on that, I still need to read the earlier branches for these two names and confirm that they apply the date range and treat an empty year as every year. I also need to check whether they select `a.EfilingNo`/`a.EfilingNoWC` into column 9 the same way.

Deleting the blocks also stops AddParameters being called twice for one report. I suspect that double call is what puts duplicate parameter fields on the viewer. A test should assert that "col1" appears exactly once in `crystalReportViewer1.ParameterFieldInfo`.

For C Form information, the Receiptdate branches append `and C.Receiptdate IS NOT NULL )` or `and C.Receiptdate IS  NULL )`. In both cases the condition goes inside a parenthesis opened earlier in the query. If that group holds alternatives joined by OR, as seems likely, the receipt test binds only to the last alternative. Rows matching the other alternatives then come back whatever their receipt date. Closing the parenthesis first and putting the receipt test after it makes the test apply to every listed form. I need to check that the opening parenthesis comes before any optional filters, such as the dealer-name one just above. Otherwise closing it early would unbalance the SQL when those filters are off. The comment gets reworded too, because its old claim that the parenthesis "is always closed" was true but beside the point.

The tests should open the window the way a user does, through the Reports > Registers menu, so they exercise the real wiring. The refund test needs one dealer present in two years, with one refund each for two dealers. It should expect exactly two rows with the amounts unchanged. The Return Filed test needs returns in two quarters of one year and another in the following year. With a year chosen and a date range, only the matching return should appear. With no year, all three should appear. The C Form test should check that a filled Receiptdate box lists only forms that have a date, and an empty box lists only forms without one.

I also need to rerun the existing Return Due Register test, which checks headings and the unfilled-period rows. It shows whether the surviving branch still gives what it expects once the duplicate is gone.